The shortcut helper and the code that calls it are hard to read because of misleading names. The method that looks up a shortcut's key combination is called `script`, and the helper instance that holds it is also called `script`. In the dev-tools reload loop, the user agent string is stored in a variable called `id`. Please give these clear, descriptive names so the shortcut registration and the reload loop say what they do. Behaviour should stay exactly the same. This is a readability cleanup.

When the shortcut dictionary is built, `_invokes` is keyed by strings that come from `script.script(script.ShortcutName(...))`. The inner call resolves a shortcut name. The outer `ShortcutLogic.script` returns `JsonService.LoadShortcutConfiguration()[scriptname].Keys`, which is the key combination for that shortcut and not a script at all. Having the method and the local variable both named `script` makes every entry hard to parse. The dev-tools routine has a similar problem: it reads `webview.CoreWebView2.Settings.UserAgent` into `id` and compares it with `_userAgent`, so the name hides what is being compared.

I'm renaming the method to `ShortcutKeys`, since that is what it returns, and the local instance to `shortcuts`. I'm leaving `ShortcutName` and the parameter name `scriptname` alone to keep the change small. Adding a new wrapper or keeping an alias for `script` would leave two names for one lookup, so a straight rename is cleaner. The six entries keep the same shortcut names and the same actions (ReloadWithDevTools, SetDarkMode, SetLightMode, DeleteCookiesAndLocalStorage, CloseAll, MinimizeWindow). In the reload loop, `id` becomes `userAgent`. The comparison against `_userAgent` and the early return after `OpenDevToolsWindow` do not change.

Because `script` is public on `ShortcutLogic`, I still need to search the project for any other callers and update them, or the build breaks. No logic changes here, so a build and a quick check that each configured shortcut still triggers its action should be enough. If tests exist, they should confirm that `ShortcutKeys` returns the configured `Keys` for a given name.